The view model for reprint/negative actions in the view client never reacts to responses coming back from the communication layer. Results of requests it sends go unnoticed, so the view can't update from server replies. It should process incoming responses once it is constructed.

Right now the constructor calls HandleUserChanged(group) and sets up ReprintButtonCommand and NegativeButtonCommand with their execute and can-execute delegates, but nothing ties the view model to incoming traffic. Because of that, replies delivered through Communication.ResponseReceived never reach it. OnDataReceived is probably meant to deal with those replies, since the name fits, but I still need to check that its signature matches the event's delegate. The fix is to subscribe at the end of the constructor, after the commands exist, so a response that arrives early won't find them null. That means importing DORLELIO.Cliptest.DataAccess, where Communication probably lives.

Communication looks static or long-lived, so the subscription keeps the view model alive and can make it handle a response more than once if several instances are created. I should check whether there is a dispose or cleanup path where it can unsubscribe. The handler may also run off the UI thread, so any view updates in it probably need to go through the dispatcher. A test should raise ResponseReceived and confirm that OnDataReceived updates the view model's state.